The test step helpers each carry their own "wait until" loop on Game, plus a reflection-based player restart. These differ in timeouts, frame pacing and failure messages, and some overloads clash. The test harness should offer one consistent wait-until helper and a proper restart, with failure reports that include the screen and the log.

In this file, the extension Until(Game, Func<bool>, string what, seconds = 15, player) pumps the player in 0.1-second steps and throws with the screen and log. Other step files define their own waits. One is an Until with a 10-second default that waits 0.25 seconds per frame and reports only the screen. Another is a WaitUntil with a 20-second default. Because several extensions share the name and the parameter shape, a call like Until(() => wolf.Dead, 40) binds to whichever overload fits. The account steps also swap the readonly Player field through reflection in order to restart.

I want a single Until instance method on Game, with what defaulting to "the condition". It keeps this file's 0.1-second pacing, the optional player, and the screen-plus-log message. Game also gets a settable Player and a Restart method, so no reflection is needed. With that in place, I delete this extension. Callers that pass seconds by position have to switch to seconds:, and WaitUntil callers move to Until. The server-state Until overload can then delegate to the new method. Tests should confirm that reconnect, restart and wolf-death waits still pass, and that a timeout names the condition and includes the log.